The player script has accumulated naming mistakes and dead code that make it harder to read and use. The public full-screen surface constant is misspelled as "SULL", and the auto display-mode constant contains a full-width underscore that almost nobody can type, so callers should be able to write SURFACE_FULL_SCREEN and DISPLAY_MODE_AUTO instead. Several mesh-building branches compute arrays that are never used, some locals have confusing or misspelled names, and SetTitle assigns a parameter to itself. Please tidy all of this without changing any runtime behaviour.

The script exposes public statics that other code may refer to, and two of them are poorly named. SURFACE_SULL_SCREEN is plainly a typo for "full screen". It appears in its own declaration, as the initializer of mCurrentSize, in that field's trailing comment, and in the branch that calls SetViewMode with VIEW_MODE_NORMAL. DISPLAY_MODE＿AUTO uses a full-width low line instead of an ASCII underscore. C# accepts it as an identifier character, so the code compiles, but it looks identical to an ordinary underscore and can't be typed on a normal keyboard. It is used when declaring the field and when initialising displayMode. I'll rename both to the spelling anyone would expect. The value of SURFACE_FULL_SCREEN stays uninitialised, and DISPLAY_MODE_AUTO stays 0. Only the spelling changes.

Because these are public, renaming them can break any other script that uses the old names. I still need to search the project for SURFACE_SULL_SCREEN and the full-width variant and update every caller. Static fields aren't serialized by Unity, so scenes and prefabs shouldn't hold on to the old names. A search through any string-based lookups would still be prudent.

In the dome mesh setup, every branch builds an int array named ts, ts1 up to ts5 from mTriangles or fulldomeproj.mTriangles, and never reads it. The next line calls ToArray again for Domemesh.triangles. Deleting those locals removes an extra allocation and copy per mesh, and nothing depends on them. I'm deliberately not folding the repeated mesh-building blocks into a shared helper here. That would be a larger refactor with more risk, and this pass is meant to be purely cosmetic.

The remaining changes are local renames and small simplifications. In GetValueFromXml, nodeType360 is a generic XML node and not specific to type360, so I'll call it node. In the field-of-view logic, bitem1fieldview really means "the video is not 360". Calling it bNon360Video makes each device branch read correctly without altering any of the fieldview numbers. strArragy becomes strArray. Building a new Vector3 from the camera's x, y and z is the same as assigning the position directly, because Vector3 is a value type. The later y-1 adjustment and the Translate call stay as they are. In the duration getter I'll return the result of Call<long>("getDuration") directly and drop the temporary.

SetTitle contains a self-assignment of its parameter, which does nothing and triggers a compiler warning. I'll remove it and leave the method empty, as it already is in effect. Whether SetTitle should actually store or display the title is a separate question I won't decide here.

There is nothing behavioural to test, but a regression check should confirm a few things stay fixed. The project compiles with every caller using the new constant names. mCurrentSize and displayMode keep their initial values. For each vrdevice string, with type360 set to vr_non_360_video and to something else, the chosen field of view is unchanged. GetDuration still returns the player's value in playable states and 0 otherwise. The reset object still ends up one unit in front of the camera and one unit below its height.